Several scripts use throwaway local names like temp, g, p, q, h, control1 and changeMe for game objects, components and stored strings. These names don't say what the variable holds, which makes the weapon setup and related code harder to read. Rename them to say what they hold, with no change in behavior.

In InitWeapons, a local called temp holds each weapon instance. It is created with Instantiate from each WeaponStats prefab in CatWeapons.weaponsRack, parented to the ship, and then queried for its PlayerWeapon component. The name temp says nothing about the object, even though it is the spawned weapon. I'll rename it to weaponObject. That also separates it from the weapon variable, which holds the PlayerWeapon component.

This is a rename only. The declaration and every use inside the foreach loop must change together. Otherwise the method won't compile, because temp would no longer exist. The sidekick Start method uses the identical pattern, so it gets the same name, and the same kind of rename applies to the boss phase, control-mode and profile code. No test needs to change. The only check is that the project still compiles and weapons still spawn and attach as before.